If a player leaves a gang and then creates a new one, the new gang's donation screen shows stale data. Donations made in the new gang do not appear in its donation list; the list left over from the disbanded gang is shown instead. A newly created gang should list only its own donations, starting fresh.

In GangManager, ClearCurGang swaps the cached current gang for a fresh Gang_Client, but the Init flags stay as they were. Its own comment says so, and the comment on the Init flags says only the guild-list flag is ever reset, by ClearGangList. So after the player quits, mDonateListInit still says the donation list is loaded. The contribute screen for the new gang probably trusts that flag and never asks for or fills the new gang's list. The fix is to clear mDonateListInit, mPrayLiatInit and mBuildingListInit along with the cache inside ClearCurGang, since those lists belong to the current gang, and to update both comments to match. Resetting the flags at each call site would be easy to miss somewhere. The prayer and building lists have the same stale-flag problem, so I reset them too.

The test walks through the whole flow. It joins a gang and opens Contribute once so the donation list is loaded. It quits through the two confirmation boxes and waits until CurGang is null and the create button is offered. Then it creates a gang again, donates, and waits until Donation0 shows the player's own donation of 10000.